The "verify APK disabled" test reports "waiting for APK lock" but never actually waits. When it runs on several ports at once, the runs open APK connections at the same time, even though an APK connection allows only one connection at a time. This leads to clashing or failing checks. Runs should take turns on the APK connection, as the progress text says. A failed run must not leave later runs stuck waiting.

Right now the class declares its own private static `_apklock`, with a comment saying all tests must run one at a time, but nothing ever takes it. The method updates progress to "waiting for APK lock", logs "waiting for APK execute lock...", and goes straight on to connect. Runs on different ports are not kept apart at all. I'll drop the class-local field so that `_apklock` resolves to a lock held in common, probably one declared on `BaseTest`. A per-class object would only keep this test's own runs apart, not other APK tests using the same connection. I still need to confirm that a static `_apklock` visible to this class exists there, or the build fails.

The try body is long and already ends in a `finally` that logs "exit...". Wrapping everything in a `lock` block would mean re-indenting and restructuring it all. Instead I'll track a `lockTaken` flag, call `Monitor.Enter(_apklock, ref lockTaken)` right after the waiting message, and call `Monitor.Exit` in the existing `finally` only when the flag is set. That covers exceptions thrown earlier in the try, before the lock is taken. It also means an exception mid-connection still releases the lock, so later runs are not blocked forever. A test should run two ports at once and check that the second doesn't log its connection until the first has released the lock. It should also force an exception after acquiring the lock and confirm a following run still proceeds.